When a unit in a battle level carries two LevelTo tags, such as "LevelTo,3/LevelTo,5", it is not clear that it ends at the higher level. It should end at level 5 with no host errors, and a test should guard this so multi-tag units keep working.

The existing battle tests start a level from inline XML through StartLevel and then read the unit's stats with At(x, y). Per the test's comment, the Hero starts at level 1. A unit tag can hold several entries split by slashes, and LevelTo raises a unit to a given level. What no test covers is two LevelTo entries on one unit. The risk is that only the first tag applies, leaving the unit at 3, or that the second collides with the first and reports an error. I'm adding a test only, not changing the tag parsing, because the goal is to pin down behaviour whether or not the current code already handles it. If the test fails, the tag-handling code will need a look.

The test builds a tiny map with a one-row Grass tileset. It places the Hero at 0,0 tagged "LevelTo,3/LevelTo,5" and a Brute beside it so the battle has an opponent. It asserts that stats["Level"] equals 5 and that Host.Errors is empty. That fixes two things: the unit ends at the higher level, and leveling twice raises no error.